The designer form overrides several schema notification hooks with refresh and dirty-marking logic, but the schema never raises OnSchemaReset, OnObjectChanged, OnEntityChanged, OnDiagramEntityAdded or OnDiagramEntityRemoved. This dead code is misleading. The overrides should become explicit no-ops that document this.

Right now this form's overrides of OnSchemaReset, OnObjectChanged, OnEntityChanged, OnDiagramEntityAdded and OnDiagramEntityRemoved all do real work. OnSchemaReset calls L0, KJ, KY, KV and KZ, whose names are unclear. OnObjectChanged forwards to propertyGridEx1_PropertyValueChanged and calls SetDirty. OnEntityChanged calls ShowTableChange. The two diagram hooks call SetDirty. The schema never invokes these five hooks, so none of this runs. A reader could wrongly assume resets or diagram add/remove are handled here and then rely on these paths.

I keep the overrides, since they are declared internal override and removing them could affect the base-class contract. I empty their bodies and add a comment saying the schema never calls them. ShowTableChange and the other helpers stay, because other paths probably still use them. Before finishing, I still need to confirm that nothing in the schema or other callers fires these hooks. Related changes elsewhere may touch the base class. A useful test is that dirty-state and field display still update through the paths actually in use, such as Entities_InsertComplete and DiagramEntityFields_InsertComplete.